Two things need covering in the game scene tests. First, when the player has walked somewhere and stopped, clicking a new tile should start the path on the tile he actually stands on, and clicking the portal in the hell level should carry him into the hub. Second, the text description of the world should say whether the minimap is shown, whether fog is on, and how much of the fog is revealed.

The minimap test checks fog only by reading single pixels of minimap.texFoW. The world text from Scenes.World() says nothing about the minimap, so a scene dump can't show whether the minimap is hidden, whether fog is active, or how much has been uncovered. I'll add one line to that description: the renderer being enabled gives "shown" or "hidden", the fog control's active state gives "on" or "off", and the revealed count is the fog cells whose colour sum is above zero, over the total cell count. In the existing test, at the point where only the start area is uncovered, the line should read shown, fog on, revealed 9/100.

For the path, the risk is probably that a path requested after a stop begins from a stale tile rather than player.movement.tile, which would leave him short of the portal. The test turns off auto-fight mode and puts every enemy to sleep so nothing interrupts the walk. It then makes two moves, to (3,5) and then (21,5), and asserts that he stands exactly on (21,5). A final click on (33,7) should load the hub, which pins down both that the new path starts correctly and that it ends on the portal. The waits need to be generous enough for the walk.